In the camera control script's Update method, the thumbstick panning code uses the locals `vector` and `vector2`. Neither name says what the value holds, and the same block appears twice: once for the zoomed-in case and once for the silenced or knife case. The comments explain the intent well, but a reader still has to work out that one local is the world-space move and the other holds the stick's per-axis absolute values. I want these locals to have descriptive names so the panning math reads clearly. The behaviour must not change at all. This fits the wider cleanup of placeholder local names in the weapon constructor scripts.

Today Update declares three locals up front: a Vector3 `vector`, a Vector2 `vector2`, and a Vector3 `position`. In both the zoomed-in branch and the silenced/knife branch, `vector` is the moveTouchPad position transformed from camera-local into world space by cameraTransform.TransformDirection. `vector2` holds the absolute x and y of the pad position. The move is scaled by speed times the larger of those two components, then by Time.deltaTime. It is added to transform.position after multiplying by thumbstickDirection. After that the branches diverge into their own clamps.

Nothing is broken, and the problem is readability. `vector` is the frame's move delta, so I will call it `move`. `vector2` is only used to pick the dominant stick axis, so `stickMagnitude` fits; it holds per-axis magnitudes and not the vector length, but the nearby comment makes that clear. I considered folding the duplicated block into a helper method, since the two branches are identical line for line. I am choosing not to. The task is a pure rename, matching what is happening in the other constructor scripts, and pulling out a method would widen the change and shift structure the clamping code depends on. `position` already describes its contents and is used for the clamps, so it stays as it is.

Edge cases are about keeping the arithmetic exactly the same. The comparison `stickMagnitude.x <= stickMagnitude.y` must keep its `<=` and its operand order, so ties still pick y. The thumbstickDirection multiply stays where it is, so a stored -1 still inverts and 0 still halts movement. The order of the two scale steps stays too, so floating-point results do not drift. Both renamed locals are declared once at the top and assigned in both branches, so the declarations change along with every use in each branch. No field names change, so serialized inspector values and other scripts that set zoomedIn, silenced, knifeActive or thumbstickDirection are unaffected.

There is no new behaviour for a test to cover. The useful check is that the script compiles and that panning behaves the same in each mode: pushing the stick at (0.3, -0.8) should move at speed × 0.8 scaled by deltaTime, inverted when thumbstickDirection is -1, and the existing x clamp of 0.065 to 0.095 in the silenced/knife branch should still hold. A quick play-mode comparison before and after is enough.